Three problems need fixing in the WhatsApp control. Each time a chat opens while ChatGPT is switched off, another style element that hides the ChatGPT buttons gets added to the page. When browser initialization fails and shows its error, InitBrowser then crashes. Group messages are handed to group guard again while it is running, even though it already receives them another way. Each case should be handled once, with no crash.

In its disabled branch, enableDisableChatGPT inserts a style element with id chatgpt_disabled every time it runs. Since it is called on chat opens, copies pile up in the head. I'll have the script first check getElementById and insert only when the element is absent. That keeps the single-element assumption true, which the enable path relies on when it removes the element by id. The docs for the message-translation toggle describe the same append-unless-present rule and should stay consistent with this. A test should call the toggle while ChatGPT is already off, wait for the element, pause a little, and assert that exactly one #chatgpt_disabled exists.

InitBrowser awaits initizated() and then uses webView21.CoreWebView2 without checking it. If initialization failed, CoreWebView2 is null and Navigate throws. The error has already been shown to the user, so I'll return early when it is null and update the summary to say so.

In the message handler, any sender containing "@g.us" goes straight to groupGuard.gotNewMessage. While isGroupBorRunnig is true, stage two probably forwards these same messages itself, so each one is handled twice. I'll make the direct call only when the group bot is not running and note that in the comment. I need to confirm that stage two really does forward them, otherwise group messages would be dropped.